The string literal code-generation binding still extends the old literal-expression base class and exposes its value through BuildPrimitiveExpression. Code generation is moving to the CacheMetricExpressions operator interfaces, so string literals need to plug into that scheme and keep emitting quoted, escaped literals.

StringLiteralExpression is a private binding nested inside the literal block's expression class. Both of its constructors copy the parent's value, and it produces a CodeDom primitive expression so the string comes out quoted and escaped in the target language. Today it derives from LiteralExpressionBase and declares a virtual BuildPrimitiveExpression. The new storage bindings (the queue-length ones, for example) instead implement interfaces such as IRangeNode or IRoundOperator from the operator family and expose the matching entry method. A string literal behaves like a tuple-style operand, so I am switching the base to global::CacheMetricExpressions.ITupleOperator and renaming the method to GetTupleExpression. I am fully qualifying the name because a similarly named type could probably exist in the local namespaces.

The method body stays the same: it still builds the primitive from Value. I still need to check callers that cast to LiteralExpressionBase or call BuildPrimitiveExpression on this binding. The other literal bindings probably need the same move. A test should confirm that a string containing quotes and backslashes still generates an escaped literal through the new entry point.